The reworked fine-tuning panel builds its curve entries with argument shapes that ModelingDataViewModel does not accept. Some entries omit first/last placement or pass an extra stroke flag. A striped entry passes a brush with visibility, MPO and tooltip-dot hints in its own order. Without matching constructors the panel probably cannot build its list. These entries should work as they are, and each should show as a solid line when visible, never placed first or last.

Right now the Color-based constructor requires every argument, including isFirst and isLast. It wraps the color in a SolidColorBrush and forwards to the Brush-based constructor, which sets AdjustmentGetter, Text, ToolTip and the rest. The panel's entries give no first or last place, and some also pass a flag asking for the stroke the line already draws. The striped entry instead passes visible, a dot-fill brush, isSelected, an MPO-type hint, the selection rule and a tooltip-dot hint, in that order. Nothing in the model reads the MPO or tooltip-dot hints.

I could rewrite every panel call site to pass the full Brush signature. But those callers are already being reshaped (CurveInputLevel and LevelUnit renames, the binaural view model now taking an array of indices), so matching their shapes is less churn. On the Color constructor I make isFirst and isLast default to false and add a trailing drawStroke that is accepted and ignored. I add a second overload for the striped shape that forwards to the Brush constructor. Overload resolution should stay clear because the fifth parameter is a Color in one and a Brush in the other, and the fourth is isSelected versus visible. The reordered parameters are the trap: visible must map to isLineShown and isSelected to isSelected, with isDashed false and both placement flags false. I also document that the hints are unused so nobody expects behavior from them.

A test should build a striped entry and check three things. The line-shown state follows visible, the stroke is the same brush instance that was passed in, and the entry is neither dashed nor first or last. A second test should check that the Color shape built without placement arguments defaults both flags to false.